The file watcher options, the network options and the external editor options each have a view model now, but nothing the user enters there lasts past the current session. The credentials and proxy for remote logs, the limit on the first poll, the program's own proxy, and the external editor's path and arguments should be remembered per user between runs. Without this, anyone who reads logs through a proxy or with credentials has to retype everything at every start. That makes remote logs and the external editor tedious to use day to day.

This file holds the program's persisted settings as small classes derived from ApplicationSettingsBase. The one that ends here keeps SelectedCultureInfo as a user-scoped value. The view models for file watcher options, network settings and the external editor only keep their values in private fields and raise property changes. So what the user types lives in memory and is gone at the next start. The missing piece is a settings class behind each of those pages.

I am writing one class per concern: file watcher, network and external editor. I am not widening an existing class. The file watcher and network pages both have EnableProxy, Host, Port, User, Password and Domain. Folding them into one class would force prefixed names, and the two proxies mean different things: one is for reaching remote logs, the other is how the program itself goes online. With separate classes, each setting name matches the view model property it backs one to one, so loading and saving is a plain copy. As I understand ApplicationSettingsBase, each class is stored under its own section, so the repeated names should not collide. A test should confirm that.

The defaults need care. Both enable flags start false, and Port starts at 8080. InitialLimit starts at 0, and the view model documents 0 as "read the whole log", so a fresh install keeps reading entire logs. The value is in thousands of bytes, so whatever applies it has to multiply accordingly. Host, User, Password, Domain, ExePath and CommandArgs get no default, so they probably come back null on first run. The view models and anything starting the editor or building a proxy must treat null as "not set" rather than fail. NetworkViewModel also carries AppUri for the update server, which this class does not hold. I still need to check where that address is persisted and keep it there.

Beyond this file, each view model probably needs to fill its fields from the matching settings class when created, and to write back and call Save when the user applies changes. The option pages' bindings also need a look so they point at these view models. Where proxies and credentials are actually put to use, for remote log requests and for the program's own traffic, still needs checking so that the stored values are read there. The editor launch should likewise take ExePath and CommandArgs from the stored settings.

A test should pin down the defaults of a fresh instance: false, false, 0 and 8080, with the string values unset. It should check that values written, saved and reloaded come back unchanged for all three classes. It should also check that setting EnableProxy or Host on the file watcher settings leaves the network settings untouched, and the other way round.